Once the player finishes the last word in the mission list, the game advances its word index past the end of the array and breaks, since there is no next word to load. Progression should wrap back to the first word so play can go on indefinitely. The test should cover playing through and past the end of the list.

In testwordbse, each time a mission ends the code increments count and then reads strArray[count]. After the final entry, count points past the end of the array and the index fails. The simplest fix that fits the existing flow is to wrap the index with modulo strArray.Length. That sends play back to the first word and keeps the rest of the reset logic (totlaitems, j) unchanged. I'd rather not clamp to the last word or stop the game. Looping matches the endless-mission feel of the code.

The scene test presses A only 6 times today and only reaches "RAT". I'll extend it to 38 presses so it runs past the end of the list and wraps. The old end-of-loop checks move under press == 6. Afterwards I'll assert that word is back to "BHASSU", str is "B" and an H clone exists. That depends on the list's word lengths adding up correctly, which still needs a check against strArray.